The SFC-to-ST conversion has no test for a chart where the initial step X1 leads through an empty sequence into an OR divergence and both branches jump back to X1. This loop shape is easy to get wrong when sequences are linked. If linking fails, a message box opens and the test run can hang. We need coverage that checks the generated equation for X1 and fails instead of blocking.

The existing tests build charts from XML fragments and pass them to Convert. I want one more case for a shape they don't cover yet. Sequence 1 holds only the initial step X1 and jumps to sequence 5, which is empty. Sequence 5 feeds a "div or" hlink into sequences 2 and 3. Each branch has a condition, a step, then a second condition, and jumps back to sequence 1. The risk is that the empty intermediate sequence, combined with two back-jumps into the same sequence, breaks how predecessors and successors are resolved. I expect the X1 equation to be "X1 := FTX2 OR FTX3 OR X1 AND NOT (FT1 OR FT2) OR init;". X1 is activated by either branch's closing transition, it holds until either divergence transition fires, and init sets it.

When a chart fails to link, the converter opens a message box, which would block an unattended test run indefinitely. So I run Convert inside Task.Run and wait at most 10000 ms. A timeout gives a clear "timed out" failure instead of a hung run. Only after the wait succeeds do I read Result and assert that the equation is contained in it. No production code needs to change for this test, so it pins down the current behaviour of the converter.